An ISO entry can only point at a whole file, so a game stored inside a multi-game image can't be represented. Entries also can't be de-duplicated in hashed collections, because two entries with the same path can hash differently. Both should work.

Right now ISOEntry keeps an ImagePath and sizes but has no notion of where inside that file the image begins. A game sitting at some offset within a multi-game disc therefore can't be described, and the new reader that takes a path and an offset has nowhere to record it. I'll add an Offset property backed by a long field, documented as 0 for a plain image, so existing entries keep their meaning unchanged.

Separately, GetHashCode falls back to the base implementation, while Equals compares ImagePath. Its own comment admits that equal entries can hash differently, which breaks HashSet and Dictionary lookups. I'll derive the hash from ImagePath, returning 0 when it is null. I'm not folding Offset into the hash, because it has to stay consistent with whatever Equals compares. If Equals ever starts comparing Offset, probably needed once several games share one file, the hash should follow. A test should check that two entries with the same path land as one item in a HashSet, and that a null path doesn't throw.